There is currently no HSN-wise summary of inward supplies for a chosen date range, so the HSN table for the purchase-side GST return has to be assembled by hand from purchase invoices, supplier debit notes and purchase expense vouchers. The engine should produce that summary itself. Each row should cover one HSN code at one GST rate, with registered and unregistered suppliers kept apart. It should give quantity, taxable value and IGST/CGST/SGST. Inter-state tax should go to IGST, and intra-state tax should be split evenly. Rows should be ordered by rate, then by code. This matters because the return has to reconcile with the books.

GSTEngine already builds other return pieces, such as the GSTR-2 credit note lines taken from challan settlements, supplier credit notes and sales returns. It also has IsInterStateTransaction for comparing a party GSTIN with the firm GSTIN. What it lacks is an HSN-level roll-up over purchases. To build one I need purchase invoices with their items and charge lines for the period, the product-to-HSN and unit lookup, the HSN master with code and description, and a party-id to GSTIN map. I also need the supplier credit notes, debit notes and expense vouchers that are tied to a purchase invoice.

The core is one accumulator keyed by code, rate and a registered flag. Registration depends on the supplier's GSTIN. I treat it as registered only when the GSTIN is non-blank and at least two characters long. Only registered suppliers are checked for inter-state. Inter-state tax goes entirely to IGST, and intra-state tax is halved into CGST and SGST, so 18.00 becomes 9.00 and 9.00. The firm GSTIN comes from the active firm, and it falls back to an empty string when there is none. When the same code and rate are supplied by both kinds of party, they must produce two separate rows.

The taxable value and tax on a row should come from the document header, not from summing item lines. Header totals are what the books carry, so reconciliation depends on them. The other option the data suggests is summing item TaxableValue directly, which would drift whenever header-level charges or rounding apply. So I group items by resolved code and rate and pass the header taxable and GST through AllocateHeader using each group's taxable share. Quantity still comes from the summed item quantities.

For resolving the code, a non-blank HSN code on the item overrides the product's HSN. Otherwise the product's HSN is used. A missing product or missing HSN falls back to "UNKNOWN", and a blank unit becomes "NOS". A document with no items but non-zero header amounts still lands on an "UNKNOWN" row at rate 0, so the money is not lost.

Purchase invoices linked through challan settlements need a guard. When a GSTR-2 credit entry already exists for the settlement's original invoice number, the invoice is left out so the same purchase is not counted twice. A zero-item invoice with any settlement or credit note against it is also left out. Debit notes dated in the period are applied with a negative sign. Expense vouchers in the period are written directly from their charge lines by HSN, and only lines with both taxable value and tax above zero are used. Finally I drop rows where every amount is zero, unless the row carries a SAC code.

Outside this method, the interface probably needs the new member declared. HSNSummaryRow probably needs a field for the registered-supply flag, and the return screen or export still needs a look so it can consume and label the rows. Tests should check these points. An intra-state 18.00 splits into 9.00 and 9.00. The same code and rate from a registered and an unregistered supplier gives two rows. An item-level HSN code wins over the product HSN. Header totals, not item sums, drive taxable value. A zero-item invoice with a positive header yields an "UNKNOWN" row at rate 0. A debit note in the period reduces its row. The output is sorted by rate and then by code.